The menu tests and the HUD tests each carry their own copy of the panel-creation and button-click helpers, and the copies have drifted. The menu copy resets the engine loop and finds captions differently. Both test classes should share one helper set so they behave the same and stay in sync.

In UiTests, Panel<T> is a private helper constrained to HudPanel that just adds the component to a new GameObject. Click finds a button whose MenuKit.Caption text contains the caption, invokes it, and returns the Button. UiMenuTests has its own Panel<T> with a Component constraint that calls EngineLoop.Reset() first. Its Click returns void and reads the caption through GetComponentInChildren<Text>(true). I'll make the UiTests helpers the single source. Panel<T> widens to Component and resets the engine loop so each panel starts in a fresh scene. Both helpers become internal, and UiMenuTests picks them up through a using static import and drops its copies.

Folding the reset into the shared Panel<T> also changes the HUD tests: every panel now starts with a reset loop. That probably suits them, but any HUD test that builds two panels expecting shared loop state needs a look. The menu tests now resolve captions through MenuKit.Caption rather than the first Text child, so any menu button whose caption differs under that lookup would break. The menu and HUD suites should be rerun to confirm Click still finds every caption and that nothing leaks between tests after the reset.